The private routine in bllCartas_Porte that numbers a consignment note, calls the external carrier and writes its package labels is named InserirAlnetro, and a comment in the note-copying code points to it by that name. The routine serves the Transnautica carrier, so it and every reference to it should carry Transnautica's name, making the carrier flow easy to find and understand.

Today InserirAlnetro is a Private Shared Sub taking the note, an Operacao action and an Etiqueta label type. It fetches a number through getNextNumber when Serie is empty. It then calls the carrier, and it stores the external fields and writes one empty label per package row only when the carrier returns something. The routine that prepares a copy blanks carta_porte, Serie and Empresa_Externa. Its comment says that the empty Serie is what makes InserirAlnetro fetch a fresh number. The name points at the wrong carrier, so the comment misleads as well.

I will rename the routine to InserirTransnautica and fix that comment. The parameters and the body stay as they are. The routine is Private, so its callers must be in this partial class, but the class is Partial, so other parts of it in other files may also call it. I still need to search the whole project for InserirAlnetro and update any other calls and comments. Behaviour does not change. A test should confirm that copying a note still blanks Serie and that a fresh number is fetched on insert.